Under Mono, clicking a user's row header in the workforce grid selects the row but leaves another row current. Delete User then acts on the wrong person. A header click should make that row current and keep the selection, the way it does under .NET.

Right now the workforce test never clicks a row header. It sets Grid1.CurrentCell straight to ann's cell and then presses cmdDelete, so it never covers a real header click, which is where Mono goes wrong. The main window's message filter only gives a clicked grid the keyboard. I'm extending it so that a row-header click also makes the clicked row current once the grid has handled the click, and the existing selection is restored afterwards. Doing it after the click, rather than inside the filter, lets Shift and Ctrl selections settle first.

The filter is added by the main window, so the test has to call ShowMainWindow first. Then it clicks ann's header with ClickAndPress instead of assigning the cell. It also asserts that the confirmation message names ann, "OK to delete 'ann'?", and that one row is left. That pins down that the row chosen by the header click is the one deleted.